When saving from the custom save dialog, a file name that already has a valid extension sometimes gets a second extension appended. This happens when the typed extension differs in case from the configured list ("REPORT.TXT" against "txt"), or when the configured entries include a leading dot. A matching extension should be kept as it is. A configured but empty extension list should also not cause a failure.

Today the code takes the extension from fileName through Path.GetExtension and strips the leading dot. It then checks Information.Extension.Contains(extension). That is an exact, case-sensitive string match. So "TXT" fails against "txt", and a configured ".txt" never matches the stripped "txt". Either mismatch sends us into the branch that appends the first configured extension, which doubles the extension. The inner guard only tests for null, so an empty list reaches Information.Extension.First() and throws.

I'll replace Contains with Any. It trims the dot from each configured entry and compares with StringComparison.OrdinalIgnoreCase. Ordinal comparison suits file extensions and avoids culture quirks. I'll also extend the guard to require Count > 0. One catch: the outer condition evaluates Any before that guard, so a null Extension would still throw there. That probably needs a look. Tests should cover mixed case, dotted configured entries, no extension, a non-matching extension, and an empty list.